The gameplay scene builder code produces compiler warnings or analyzer noise. Some local variables are assigned but never read, and there is a redundant array conversion. These should be cleaned up so real warnings stand out. Behaviour should stay exactly the same.

In GameplayUI, the lottery section creates the parchment button with Kit.Btn<ParchmentAnimation> and stores the result in a local called parchment. Nothing else in this block reads that local. The call is still needed, because it creates the button and wires its click to lottery.TryBreakParchment. So I keep the call and just drop the assignment, instead of deleting the line or hooking the result to a lottery field that may not exist. The other buttons assign their results to lottery fields and stay untouched.

GameplayScene has the same problem with the GameObject returned by GameplayUI.Build, which goes into an unused local, so I discard it there as well. Its unlockables list also calls GetRange(...).ToArray() before passing the result to the List constructor, and the array step is unnecessary. A quick check is that the scene builds without these warnings and the parchment still responds to clicks.